The wallet and trade-password SMS buttons in the scene table misbehave. On the wallet first-password window, the transfer-out trade-password window and the trade-password reset panel, the phone-code button does not set up its countdown properly. On the wallet main panel, both masks of the window set point at the same object, so the second mask never shows or hides the part it is meant to cover. I want these three SMS buttons and the wallet windows to behave the same way as the rest of the app.

Each entry in the scene table gives an object path, sometimes followed by the components to attach in order and then field bindings. The three SMS buttons, WalletTradePass/WalletSms1, WalletFirstPass/WalletSms0 and TradePassword/TradePassSms, list PhoneCode before PhoneCodeTimer. The bindings on those entries describe a countdown button: m_backTime=60, m_curBt, m_nText, m_UnClick=1 and m_spr:2. PhoneCodeExist=true and m_PhoneCode pointing back at the same object suggest that the timer expects a PhoneCode beside it and calls into it.

Listing order probably decides the order in which components are added and initialised. If PhoneCode looks up or registers with PhoneCodeTimer during its own setup, and the timer is added after it, that lookup finds nothing. The button then sends its code but never starts its countdown, or it starts without its bound text. Putting PhoneCodeTimer first means the timer already exists when PhoneCode sets itself up. I will still confirm in the two classes which one depends on the other at startup. If the rule is the other way round, the swap would not help.

I am reordering the entry rather than changing either class to look up its partner later. The table is the single place these objects are built. The same pair of components is used identically on all three buttons, so fixing the order in those three entries fixes every case. Changing the classes would affect whatever else uses them. I also need to check the whole project for other entries that pair PhoneCode with PhoneCodeTimer in the same order, and fix any I find so the pattern stays consistent.

The Wallet/WalletMain entry binds two fields of WalletWindowsSet, Mask and Mask_, both to WalletMask. That is probably a copy slip. A second field would be pointless if it always named the same object, and as things stand, toggling Mask_ just repeats what Mask already does. I will point Mask_ at WalletMaskSet. Before I do, I have to make sure an object with that name is actually declared in the table under the right parent. A binding to a name that does not exist would probably resolve to null, or fail when the scene is built, which would be worse than the current behaviour. Mask itself stays bound to WalletMask, and the other bindings on that entry keep their current targets.

The remaining edge cases are few. Field bindings are written by name, so changing component order should not change which component receives m_backTime or m_curBt. It is still worth checking that no binding depends on being applied to the first component in the list. The Image and Button components stay after the two phone-code components, in the same order as before. The WalletSms0Text, WalletSms1Text and TradePassSmsText entries, which the m_nText bindings target, are not affected.

For testing, I would build each of the three panels and press its SMS button. The button should become unclickable and its text should count down from the configured back time, for the WalletFirst, WalletTrans and ForgetTrans code types. On the wallet main panel, opening and closing the windows that use the second mask should show and hide WalletMaskSet on its own, while WalletMask keeps following Mask.